A brush animation can only be given a start as an offset (or none at all); it cannot be scheduled for a fixed point in time. Callers who know the exact moment a brush change should begin need to be able to create it that way too.

Today CompositionTargetRenderingBrushAnimation's constructors work in TimeSpan terms. The one I'm next to passes default(TimeSpan) up to the base, so the animation starts with no offset. An offset is relative to whenever the storyboard begins, and that moment isn't known when the animation is built. So a caller can't reliably turn an absolute DateTime into an offset beforehand. I'll add an overload that takes a DateTime oStartAt along with the action, from, to, duration and optional easing, and forward it straight to the base. That keeps the brush type a thin pass-through with no start logic of its own. I'm assuming the base already accepts a DateTime start, which is probably so, but I'll check that it resolves.

DateTime and TimeSpan are distinct types, so the new overload shouldn't make existing calls ambiguous, even with the trailing optional easing parameter. A test should pin that the StartAt passed in is the one the animation reports. However, the typed animations need PresentationCore, which Mono lacks, so that check may only run on Windows.